The per-vessel fields of the shared vessel tick context have meaningless names: Flag, Num15, Urot and Flag2. Every stage that reads them has to look up the doc comments to know what they hold. Rename them to names that say what they mean, with no change in behaviour, so the vessel stage code can be read on its own.

The context struct holds four per-vessel fields that VesselTick.Run resets before it steps each vessel. Flag says the trip is longer than the station's warpEnableDist. Num15 is the trip distance between the two planets. Urot is the docking scratch rotation, seeded from ship.uRot. Flag2 marks that an eased-in rotation was written into that scratch. The doc comments already state these meanings, but the names hide them at every use site, and the header comment lists them by the same opaque names. I'll rename them to MayWarp, TripDistance, ArrivalRotation and ArrivalRotationSet, taking the wording from the existing summaries. I'll also update the header comment and the Flag2 summary, which mentions Urot. A rename is better than adding comments at each read, because the struct is passed by ref through every stage.

Every writer and reader has to change at the same time. That includes VesselTick.Run and the transit stage's header, which says it writes Urot and Flag2. The origin and far-end stages probably read these fields too and still need checking. Nothing else should change: MayWarp is still computed with a strict greater-than against warpEnableDist, and the scratch still starts from ship.uRot with the flag set to false. A test should confirm that a build passes and that trips at the warpEnableDist boundary behave exactly as before.